In hot-seat mode, picking a free team on the select-team screen does not make it that player's team. The choice is apparently not stored against the current hot-seat player, so the second player does not get their own team. Even if they pick a different free team, their placed units come out wrong. Two people sharing a device should each play the team they chose. The first player's unit should be their team's, the second player's unit theirs. This should still hold when the saved game is continued in a later run.

In SelectTeamForm.OnChooseFreeTeam, the chosen config.teamId goes only to GUIController.SetCurrentTeamId, along with the Free deck type, and then the extra-cards screen opens. Nothing there tells HotSeatController whose team this is. The comment I intend to add says SetupForm.SM_NextGame passes the team for the current player, which points to the other route into a game as the one that records it. So the free-team route is probably the one that leaves the hot-seat player's team unset or stale. The current job test hides this because both players tap the first free-team row, and it then expects Knight for both teams.

My fix is to call HotSeatController.Instance.SetTeamId(config.teamId) in OnChooseFreeTeam, guarded by GameController.gameMode == GameMode.HotSeat. I could instead do this inside GUIController.SetCurrentTeamId, which would catch every route. But that method probably serves single-player and other modes too, so I would be reaching into hot seat from generic GUI state. Keeping the call at the point where a free team is chosen, and only in hot-seat mode, leaves other modes as they are. I still need to check that SetTeamId applies to the current player and does not overwrite the other player's choice.

The test has to make the players choose different teams, or the bug stays hidden. I will give Menu.PlayWithTheFreeTeam an optional row name defaulting to "FreeTeam(Clone)", so existing callers stay unchanged. The second player passes "FreeTeam(Clone)#2" to reach the second row. After both turns, the units should read Knight for TEAM_1 and Orc for TEAM_2, next to both strongholds. The same must hold after continuing the saved game, which shows the team choice survives saving. The undone-card check (UIDs 102 and 103 in the hand) stays as it is.